The comments in FontCatalog and ClockTextFormatter still describe fonts as coming from an "asset server" and speak of an "inspector's font selector". Neither matches how fonts are now handled. The comments should describe loaded fonts and the font demo, so readers are not misled about where names come from or who consumes the list.

Only comments change here, no behaviour. FontCatalog's class comment says it centralizes a subset of "asset-server font names". The comment on AvailableNames says the list feeds "the inspector's font selector", and the note on the case-insensitive sort speaks of "the selector". The ClockTextFormatter header says that <worldclockfont=Name> applies "an asset-server font". Those descriptions are out of date. The names are simply loaded fonts, and the sorted list serves the font demo. I'm rewording each phrase in place and leaving the surrounding explanation as it is: the caller-supplied isAvailable predicate that keeps the code testable outside Unity, and the sort by StringComparer.OrdinalIgnoreCase that gives a fixed order whatever the input order.

I'm keeping the wording short rather than describing the loading mechanism in detail, because that mechanism is not defined here. The formatter comment must stay consistent with the catalog comments, so both files change together. I should also search the project for other "asset-server" or "inspector" mentions, which probably exist in docs or other comments. No test is needed, because no code path changes.